The helpers that wrap the current editor selection in a start and end tag, and that strip those tags again, still pass modification types that the SyntaxEditor library the project now uses probably no longer offers in that form. Both operations need to build and behave as before, including across multiple selections, so markup editing in the script editors keeps working.

Today the wrap helper captures the selection's first offset, calls InsertSurroundingText with InsertPerCaret combined with AffectBeforeCaretSetting and the flag that applies the tags to every selection, then reselects the wrapped range. The existing comment gives the length: "x" with "<b>" and "</b>" yields 8. The unwrap helper captures offset and length, replaces the selected text via ReplaceSelectedText with RemoveCurrent, using the substring between startTag and endTag, then reselects. The other edits in this update, which shorten ActiproSoftware.SyntaxEditor.TextStream to TextStream, suggest a move to a newer library surface. The old enum members probably do not fit it, so I want to map them to the library's coarser categories rather than rebuild the per-caret behaviour by hand.

Wrapping is close to typing, so KeyLike is the natural choice. Unwrapping is a command, so Action fits. I keep the true argument so every selection still gets tags. The offset and length captures stay where they are, because both calls change the selection. Unwrap still assumes the selection actually begins and ends with the tags. A test should wrap "x" and check that the result and its range length are 8. It should also unwrap the result back to "x" with the selection restored, and check both operations with several selections.